The AI surrender state uses two checks, "still surrendering" and "has surrendered", that leave a gap. While the surrender is in its held loop, neither is true. Once the surrender animation completes, the AI should count as surrendered, with no in-between window where its state is undefined.

IsSurrendering currently returns true while CSSurrender is active and its CurrentPhase is below Phase.Loop. HasSurrendered returns true only from Phase.Exit onward. So during Loop, and any phase between Loop and Exit, both checks are false. The AI is treated as neither going down nor down. Whatever decides in that window probably falls through to the wrong branch, and "surrendered" only starts once the character is already leaving the pose.

I am switching both checks to a single boundary on the character state's phase enum, CSSurrender.SurrenderPhase.Surrendered. Phases before it count as surrendering, and everything from it onward counts as surrendered. The two checks are then exact complements while the state is active, and both stay false when mCSSurrender is null or inactive. This depends on CSSurrender exposing that enum with Surrendered ordered after the entry phases, so that needs checking. I also need to check other callers of the old Phase values. A test should step CSSurrender through each phase and confirm that exactly one of the two checks holds at every step.